The result-handling loops in the client service's publish and delete methods use misleading local names. In the house lease and trade publish loops, the current server record is called `img` even though it is a publish record, not an image. Several other loops hold the current id or image-publish entry in a variable called `t`, the same name used elsewhere for a success flag. This makes the code hard to read and easy to misread during maintenance. I want each loop variable named for what it holds, with no change in behaviour.

Each of these methods walks `_OperatorResult.Items` or `r.Items` next to a parallel input collection, using a counter (`i` or `count`) to fetch the matching input element. In the lease and trade publish loops, that element is a `ServerModel.T_BZ_HouseLeasePublish` or `ServerModel.T_BZ_HouseTradePublish`, yet it is held in `img`. Its fields are copied into a new client model: CustId, LeaId or TraId, SiteId, TargetId, and the formatted LastPubTime. In the same loop, `bool t` is the per-row success flag. Further down, the delete and update loops read `long t = leasePubIds[i]`, `tradePubIds[i]`, `leaseImgsPubIds[i]` or `tradeImgsPubIds[i]`, or `HouseImgPub t = leaseImgPubs[i]` / `tradeImgPubs[i]`. They then use `t` in a `GetModel((int)t)`, a `Delete((int)t)`, or a SQL string.

Nothing here is functionally wrong. The problem is that the names mislead. A reader who sees `img.LeaId` in a method about lease publishing could think an image record is being copied. A reader who moves between methods sees `t` as a bool in one place, a long id in another, and a `HouseImgPub` in a third. That invites mistakes the next time someone edits these loops, for example mixing up the success flag with the looked-up id.

I'm only renaming locals, one per loop. The publish records become `pub`. The id locals become `leasePubId`, `tradePubId`, `leaseImgPubId` and `tradeImgPubId`, to match the collections they index. The `HouseImgPub` entries become `imgPub`. I could also restructure the loops, for instance by pairing results with inputs through a zip or an indexed for loop, which would remove the manual counters. That would change control flow, though, and it deserves its own review. Keeping this to renames means each method should still compile to the same logic. The bool `t` in the publish loops stays as it is, because once the other `t` names are gone it no longer collides with anything nearby.

The renamed variables are all locals declared inside the loop bodies, so nothing outside these methods can refer to them. I still need to check that the new names don't shadow or clash with an existing local or parameter in the same method. For example, a method that already has a parameter named `leasePubId` beside the `leasePubIds` array would no longer compile. The compiler will flag any such clash. Every use of the old name in each loop must be updated: the `GetModel` and `Delete` casts, the `string.Format` arguments `imgPub.ImgId` and `imgPub.SiteId`, and the concatenated `where LeaPubId=` and `where TraPubId=` clauses. A missed use would fail to compile: the bool `t` sits only in the publish loops, and those loops rename `img`, not `t`.

The SQL text, the date format strings, the casts to `int`, and the points where `count` and `i` are incremented all stay as they are. So the rows written and deleted in the local database should be identical before and after the rename.

For tests, the useful check is behavioural equivalence. Feed each method a result set that mixes success and non-success rows. Then assert that the client models added through `ClientDAL.T_BZ_HouseLeasePublish.Add` / `T_BZ_HouseTradePublish.Add` carry the same field values, and that the same ids are deleted or updated as before. A build of the project is the main guard against a missed reference.